When the project tree has focus, the Delete and Remove commands from the menu, toolbar or keyboard do not delete the selected tree item the way the tree's own context-menu Delete does. The grids and Modbus table already honour them. Delete should work the same way in the tree.

DetermineTargetCommand switches on the focused view and turns a generic command into that view's own variant. The Modbus table maps Remove, Delete and CtxMenu_Delete to ModbusItemRemove. LadView maps ItemAdd and ItemRemove to the network commands. ProjTree has no case, so a Remove or Delete raised while the tree is focused probably resolves to None and does nothing. I will add a ProjTree case that maps Remove and Delete to CtxMenu_Delete, the delete the tree already uses. Inventing a new tree command would only copy that path. CtxMenu_Delete itself needs no mapping because it is already the tree's command. Every other command returns None.

Another change goes with this one. The shared enable check claims the edit commands whenever any side view is focused, so they never reach the ladder's commanders. The variant then runs only if it can execute. MUICommand also re-raises CanExecuteChanged on requery, so the enabled state follows focus changes. A test should pin down three things. With the tree focused, Remove and Delete map to CtxMenu_Delete. Other commands map to None. The grid and LadView mappings stay the same.